The test suite has duplicated helpers. LogTests and ExtractTests each define their own private copy of the routine that reads a log file sitting beside the program. Each copy returns an empty string when the file does not exist. QueueTests and WindowTests each repeat the same setup of a queued job that blocks on a named pipe, along with the cleanup that unblocks it afterwards. Any future fix to these helpers would have to be made several times. I want each of these helpers written once and shared by every test that needs it, and the tests themselves should behave exactly as they do now.

In this file, LogTests has a private shared LogText. It combines Application.StartupPath with the given name, reads the file if it exists, and otherwise returns "". ExtractTests carries an identical copy. The join test uses it to snapshot both mymp4box_gui.log and mp4box_log.log before the run, then takes the appended part with Substring of the earlier length. After mnuClearLogFiles it checks that both logs read as "". The "" fallback matters because a missing log must count as empty, both for the length snapshot and for the final check.

The Media module already holds the shared test plumbing, such as Folder, Text and Tool, so I'm moving LogText there as a public function with the same body. In LogTests I'm dropping the private copy and calling Media.LogText at every former call site. ExtractTests gets the same treatment. I'm not changing the semantics: it still reads beside the program rather than under Media.Folder, and it still returns "" for an absent file.

The pipe-job duplication lives in QueueTests and WindowTests. I'm pulling it into a Friend shared QueuePipeJob on QueueTests, which makes the fifo and the .mgl list, shows and clears the queue, opens the list, and returns the pipe path. A matching ReleasePipe opens the pipe for writing on a background task. Because the fifo is now created inside Ui.Run, the pipe variable has to start as Nothing and be assigned inside the lambda, so the release after Run still sees it. No new test is needed. The existing assertions already pin down the log-appending and clearing behaviour, and they should pass unchanged.